The interface that every laid-out element implements (table rows, cells, fields, OLE objects, breaks, bookmarks and others) has an opaque name, `c_C2A`. This makes the layout code hard to read and maintain. It should carry a descriptive name that says what it represents, with behaviour unchanged.

Today TableRow, like WidgetBase, TableCell, OleObject, WordField, Break and the bookmark classes, declares `c_C2A` in its base list. It implements `c_PQL` explicitly through that name, passing itself to the visitor's `c_QP2`. LaidOutWidget stores its element as `c_C2A`, and the layouters cast to it. Nobody reading this can tell that it is the contract for anything the layout engine can lay out and visit. I'm renaming it to ILayoutWidget. I'm renaming rather than adding a new interface beside it, because two parallel interfaces would split the contract and every cast would be ambiguous.

Because TableRow and several other classes implement members explicitly, every `c_C2A.c_PQL` and `c_C2A.c_N2A` qualifier has to change with the declaration. Otherwise the build breaks. The derived interfaces (`c_E2A`, `c_F2A`, IElementList), the LaidOutWidget constructors and its element property, and the casts in the layouters need the same change. The container interface `c_D2A` probably gets a matching name, ILayoutWidgetContainer. Other uses across the project still need a sweep. No behaviour changes, so the test that matters is that the project compiles and the existing layout and rendering tests still pass.